The sensor and vehicle-hub code across the app is moving to a renamed device model. The vehicle helper's model, the device-type values, and the sensor and status names have all changed. This page still refers to the old vehicle model and to the old IMU2, IMU1 and Base sensor names with their old statuses, so it no longer lines up with the rest. The vehicle hub link check and the message receive should keep working against the renamed model. The page's initial indicators should use the waist, left and right sensors, with the same status names the other pages use.

When the hub is not yet linked (comStaus false) and the vehicle model has a serial number, this page's polling loop checks how long it has been since the pairing time. It then sends an HID command with byte 6 set to 1. It treats the link as up when the first reply byte is 31 and the status is 2 with the flag at index 8 set to 1, or when the status is 64 alone. When the link is up and a device is detected, it calls usb.Receive with that same serial number and passes the result to ParsingMessage. If no device is detected, it waits 30 ms and tries once more. All four places read VehicleUSBHelper.objVehicleKATModel. Page_Init sets the battery indicators using Sensor.IMU2, IMU1 and Base, with the statuses Connecting and None.

The helper's model is now named objVehicleRENRITROModel. The other pages already use the sensor members Wasit, Left and Right and the statuses Normal and Disconnect. The new pairing form also reads the serial number through the renamed model. So these references have to follow, or the page will not build against the rest. I am switching to the new names directly rather than keeping an alias for the old ones, because two names for one model would let the pairing form and this loop drift apart. Wasit is spelled that way on the enum itself, and the other file uses it, so I keep that spelling. I only change the names here. The command bytes, the 31, 2 and 64 checks, the index-8 flag, and the 30 ms retry all stay as they are.

For Page_Init I am setting the waist indicator to Normal and left and right to Disconnect. That replaces one sensor showing "connecting" and two showing nothing. The null-conditional check on serialNumber still guards the case where no hub receiver has been found, so the HID call is still skipped while the serial number is null or empty. Other uses of objVehicleKATModel, and of the old sensor and status names elsewhere in the project, probably also need updating and still need a look.

A test should show that Page_Init leaves the waist indicator Normal and the left and right indicators Disconnect. It should also show that the link check and the receive calls pass the renamed model's serial number. That is the same value the pairing form stores as the paired receiver, so that after pairing the home page polls the right device. Finally, the test should confirm that no HID command goes out when the serial number is empty.